The S3 helper in RT_CoreUi only covers a few operations today: uploading an image file from disk, building public URLs, and downloading objects. Several screens need more than that. A user can paste an image from the clipboard, and that image never exists as a file. A company logo has to be uploaded, and a failed upload should not crash the screen. Some older synchronous code paths need to upload or delete objects without being async. Without these, each form would write its own S3 calls with inconsistent ACLs, content types and error handling.

The class already has an async upload that takes a file path, UploadImageOnly, and a helper that fills an image's ImageUrl through PublicUrl. It also has DownloadItem, which writes an object into a destination folder. Every upload starts from a path on disk, so a pasted System.Drawing.Image cannot go through it without first being written to a temp file. Nothing here deletes an object. Nothing here offers a blocking call for callers that cannot await.

For the in-memory case I encode the Image as PNG into a MemoryStream, reset Position to 0, and put it with ContentType "image/png" and a PublicRead ACL. That way the URL from PublicUrl actually serves the image. The await stays inside the using block so the stream is not disposed before the put finishes. On failure I log through LoggingService with the ExCoreInfo and rethrow, because a paste that silently fails would be confusing. The logo upload is treated differently. It logs with the logging-level string and returns an empty string, so logo code can just check for an empty URL. The PersistenceManager and companyCode parameters of UploadLogo are not used inside it. They are probably there to fit how the logo callers are written, and that needs a look.

For the blocking wrappers I run the async call with Task.Run(...).GetAwaiter().GetResult() and do not call .Result directly on the task. Waiting on a WinForms UI thread while the continuation wants that same context would probably deadlock, and Task.Run moves the work off that context. The "_Unsafe" suffix signals that the call still blocks its caller. DeleteItem does no logging of its own, so exceptions from DeleteObjectAsync reach the caller unchanged.

I also need to import System.Drawing.Imaging for ImageFormat. Tests should check four things. UploadImage sends PNG bytes starting at position 0, with the right key, content type and ACL, and returns PublicUrl's value. UploadLogo returns an empty string and logs when the put throws. UploadImage rethrows after logging. The synchronous wrappers return the same results as the async calls they wrap.